The host dashboard's income charts give wrong figures. When the selected range starts mid-week, the first weekly bar only counts seven days, so payments made between that point and the start of the next week are in no bar. The monthly chart is padded with a zero entry for every day instead of one entry per month. Weekly bars should cover every day exactly once, and the monthly chart should have one entry per month.

In the weekly builder each bucket sums rows from weekStart up to weekStart plus seven days, end exclusive. That is right when weekStart falls on firstDayOfWeek. But the first bucket starts at the range start, which can be mid-week, and the next bucket then begins at the following week start. That is more than seven days later, so the days in between belong to no bucket. In the test data, March 1 2025 is a Saturday and the next bucket starts on the 10th, so a payment on the 8th is lost.

I want the window to end where the next bucket begins. That is seven days plus the distance from weekStart's weekday forward to firstDayOfWeek, taken modulo 7. When weekStart is already on firstDayOfWeek the extra is zero and the window stays at seven days. I could instead rework the loop so the first bucket is aligned differently, but that would move the dates the chart labels, so I only change the end.

The monthly builder copies the daily padding: it starts at startDate, steps one day at a time, and adds a zero row for every date with no row. The monthly chart therefore fills with daily zeros. I'll start from the first of startDate's month and step with AddMonths(1), matching how monthly rows are dated by the first of their month. Starting on day 1 keeps AddMonths from drifting at month ends. The test should add a paid payment on the 8th and expect the first weekly bucket to be 155. It should also expect exactly one monthly entry, totalling 175.